The key and certificate contracts in this namespace have names that say nothing about what they are. A DSA public key is typed as a stream source, an RSA key as a blob query, and the certificate wrapper class carries an interface-style name borrowed from table storage. The certificate store interface is named after an Azure client, and an error callback is called ForwardCode. Reading or changing the certificate code means mentally translating every type. The names should describe each type's role, and behaviour must stay exactly the same.

The file holds the internal contracts used by the certificate handling code. Their names do not match their members. IStreamSource exposes GetParameters returning a DsaParameterSet and GetY returning a BigInteger, so it is a DSA key. IBlobQuery exposes GetExponent and GetModulus, and RsaKeyNumbers, which wraps RSAParameters, implements it, so it is an RSA key. The two empty marker interfaces IAsyncChannel and IByteStream come back from GetPublicKey and GetPrivateKey on the store interface. That tells me they stand for public and private keys. IAzureClient offers GetCertificates, GetChain, HasPrivateKey, GetFriendlyName and Load, which is a certificate store rather than a cloud client. ITableEntity is a class, despite the I prefix, that holds an X509Certificate2.

Nothing here is broken at runtime. The problem is that every reader has to decode what these types are before they can reason about the code. Misleading names are worse than neutral ones because they suggest the wrong domain, such as table storage, streams or Azure. The fix is a set of renames driven by what each type actually exposes: IDsaKey, IRsaKey, IPublicKey, IPrivateKey, CertificateInfo and ICertificateStore. In IEntityEvents, ForwardCode takes a code and a description, so RaiseError states its role better.

I rename directly rather than adding aliases or keeping the old interfaces as empty bases of the new ones. Everything is internal, so there are no outside callers to protect. Leaving the old names alongside the new ones would only keep the confusion. I deliberately leave IStreamSink, IBlobSource and IBlobStream with their current names. Their members, such as GetSinkResult and the numbered GetXResult accessors, do not make their role clear enough to choose a better name with confidence. They only pick up IPublicKey in place of IAsyncChannel in their base lists. IStreamSource also drops IByteStream for IPrivateKey, and IBlobQuery does the same.

ICertificateStore needs care. The doc comment requires Open and Reopen to take the same arguments in the same order. Both must switch their entity parameter to CertificateInfo together, so the signatures stay in step. Both CreateEntity overloads, and Load, change their return type the same way. OpenChannel and OpenStream return IPublicKey and IPrivateKey now, matching GetPublicKey and GetPrivateKey. Their method names stay as they are for now, which is worth a later look.

Other files change with this. The file that declares the markers and the certificate class renames them there. It also renames RsaKeyNumbers' base to IRsaKey, the extended key usage constant and list, and the DER sub-array helper. Probably every implementer of IEntityEvents, ContentSession among them, needs ForwardCode renamed to RaiseError. Every call site of the store methods, and anything that casts to the old key interfaces, must follow as well. I still need to search the whole project for the old identifiers. Any reflection or string-based lookup of type names would not be caught by the compiler.

A test should show that behaviour is unchanged. RsaKeyNumbers should still yield the same modulus and exponent. A DSA key obtained through the store should still report the same Y and parameters. Loading a certificate should still produce a CertificateInfo whose handle and raw data match the underlying X509Certificate2. Errors reported through RaiseError should carry the same code and description that ForwardCode did. A clean build with no leftover references to the old names is the main check.